The devil castle and world boss battle results have no test coverage past the result screen. We don't check that a castle clear's score row shows the right score, or that its info opens a breakdown that agrees with what the clear sent to the server and then closes. We also don't check that a world boss battle's point icon shows the battle's points and opens a per-character point detail. Both screens depend on values carried through from the battle, so either could break unnoticed. We want tests that play each battle end to end and check these result screens.

This test class already drives whole flows through a lobby session. It opens a mode with OpenMode, waits with LobbyStart.RunUntil, plays a battle with PlayBattle against a named request, and reads UI text with LobbyStart.Text. There is a FloorRow helper for finding castle rows by floor, so some devil castle tests probably exist already for entering the castle. Nothing here follows a castle clear or a world boss battle as far as its result screen. What needs covering is a screen where values from the battle and from the server reply meet, and that is the kind of place a silent mismatch hides.

For the castle I'll reuse the existing entry path: the mode button, waiting until FloorRow(1) appears, DevilCastleRewardInfo's enter, then waiting for BATTLE_MODE_DEVIL_CASTLE before PlayBattle with "castleStageClear". The result icon appears after the battle ends and the reply arrives, so I'll wait for DevilCastleResultScoreIcon with the longer 30 second limit. The row's text I'll pin to "1500", which I take to be what the session's canned reply returns. That should be checked against the stubbed reply rather than assumed.

The tooltip is where I want the checks to be relational, not hard-coded. The total score should equal castle_clear_point from the first recorded castleStageClear request, which ties the display to what the client actually computed and sent. The per-turn score should be total damage divided by used turns. I'll use integer division, which probably matches how the game rounds, but it's worth confirming. For the special terms line I'll count the occurrences of a met special_condition in the raw request with a regex. The label text " special terms met" is my assumption about the tooltip's wording and needs a look at its formatter. Closing should leave no DevilCastleBattleResultTooltip, checked with FindObjectOfType right after OnClickClose. That assumes close destroys the tooltip rather than hiding it. If it only deactivates it, FindObjectOfType would skip inactive objects anyway, so the check holds either way.

For the world boss the path is OnClickEnterWorldBoss, then waiting until both the window exists and a worldbossGroupList request was sent. Entering before the group list loads could start without a boss, so the window alone isn't enough to wait on. Then OnClickBattleEnter, waiting for BATTLE_MODE_WORLD_BOSS, and PlayBattle with "worldbossBattleClear". The point icon's total should equal WorldBossManager.DefaultPoint plus PlayPoint. I'll also assert it isn't "0", because both sides being zero would pass the equality check trivially.

Opening the detail loads its rows asynchronously, I expect. So rather than asserting right away, I'll wait until the number of WorldBossCharPointDetailItem equals the owner deck's character count from GetDeckCharDataCount(true), which gives one row per deck character. Then I'll assert the window is active in the hierarchy. If the counts never match, RunUntil should time out, and that's the failure I want.

No production code changes; these are two new facts beside the existing ones, using only helpers this class already has. The edge cases to keep in mind are the timing of the result screens, the zero-point trap, and the exact label wording. I'm also assuming the request body serializes the special_condition fields in the pattern the regex expects, which should be checked against a captured request.